When one of the insert/update helpers hits a database error, the connection it opened stays open. This happens on a failed ExecuteNonQuery or Commit, such as a constraint violation or a busy database. The pending transaction and the command are also never disposed. The error is caught, but the leftovers can keep the SQLite file locked, and later writes may fail until the application restarts. Every one of these methods should release its transaction, command and connection whether the statement succeeds or fails. Successful calls should behave exactly as they do now.

Each of the five methods in this file follows the same sequence inside an outer try with a catch (Exception e). It assigns insertSQL.Connection = db, opens db, and starts a SQLiteTransaction t. Then it runs insertSQL.ExecuteNonQuery(), commits, disposes t and insertSQL, and finally calls db.Close(). The cleanup runs only after the execute and the commit. If either one throws, control jumps straight to the catch, and t, insertSQL and db are left as they were: transaction pending, connection open. With SQLite that probably means the file stays locked, so the next operation fails for an unrelated reason.

My plan is to wrap only the execute and the commit in a try, and move the three cleanup calls into a matching finally. The outer try/catch keeps its current role of handling the error, and the finally guarantees release before control reaches it. I considered using statements for the transaction, command and connection, since they are all IDisposable. That would restructure how db and insertSQL are created in every method, and the explicit Dispose/Close style is already used across the codebase. A try/finally keeps the edit small and keeps all the call sites consistent. Disposing an uncommitted SQLiteTransaction should roll it back, so a failed statement probably leaves no partial write.

Open() and BeginTransaction() still sit before the inner try. If either of them fails, nothing is pending yet, and the outer catch takes over as it does today. I still want to check whether a failed BeginTransaction leaves db open, but that falls outside this fix. Calling Close on a connection whose Commit failed should be harmless.

The same pattern exists in a sibling file in this namespace, and one of its methods skips the disposes entirely. The TelveNo.DAO classes also need the same treatment, and their cmd/trans/con naming needs the same finally. A good test forces ExecuteNonQuery to fail, for example with a duplicate key. It should then confirm that a following write on the same database succeeds and that no row from the failed call was stored.